Dialogs that let the user pick several mesh sets or layers can only toggle visibility one key at a time. Each caller has to loop and redraw itself, which causes many needless redraws. Setting the partial factor key also takes a signed int, while keys everywhere else are unsigned. We want whole lists of meshes or layers to be shown or hidden in one step with a single redraw. The partial factor key should accept the same key type as the rest of the model.

Right now the view adapter has SetVisibleMesh and SetVisibleLayr for a single uint key plus two bools, and a variant that shows or hides every layer at once. Selection widgets like SelectButton hand back a List<uint> of keys (GetSelectedKeyList). A caller that wants to show or hide just that selection has to walk the list and call the single-key method each time. Each of those calls can trigger a Redraw. I'll add list overloads that call the single-key versions with bRedraw set to false, then redraw once at the end if asked. The hidden-set bookkeeping stays in one place that way, instead of touching _hiddenMesh or _hiddenLayr directly. A null list is treated as nothing to change, but the final redraw still happens if requested. An empty list behaves the same way.

SetPartialFactorKey takes an int. Partial factor keys come from uint key lists like every other DB key, so callers have to cast. I'll change the parameter to uint and cast once inside, while keeping PartialFactorKey as int. Existing int callers will need a look. A test should check three things: a hidden list of keys becomes hidden with exactly one redraw, null is tolerated, and the partial factor key round-trips.